Two device flows fail quietly. When the server goes away while a pull-out task is open, a scanned barcode is simply dropped and the operator gets no notice. In the add-task flow, if a "Create new row" attempt is refused and the operator then picks an existing row such as C2, the task should go to that row. Both behaviours need regression tests.

Today ValidateTicket catches every exception and discards it, so a scan made after the server stops gives the operator no feedback at all. In the add-task flow, NewRowName is built only when "Create new row" is picked and is not cleared otherwise. So after a refused new-row attempt, picking an existing row probably still carries the old generated name, and the task may not end up on the chosen row. The fixes elsewhere clear NewRowName in the else branch and show the exception message as an error notice. These tests pin down both behaviours.

For the pull-out case, I extend the existing test. It stops the server, taps the second menu item, scans 8000110 and asserts exactly one toast. For the row case, I make the server refuse the new row by removing South Yard from the store, under the store lock, before tapping btnAddTask. I assert a single toast, then restore the yard. Next I pick C2, add the task and assert "Task 305 created" as the only toast. Finally I check that task 305's TargetRowID is 301, so the test catches a task sent to a stale new row.